In the filter item view model's constructor, the pattern variable that holds the existing entity labels is named `landmarks`. The name has nothing to do with what the list contains, which confuses anyone reading the code. Rename it so it says what it holds, and keep the behaviour the same.

When the constructor of McpFunnelFilterItemViewModel fills entityLabelsText, it pattern-matches existing?.EntityLabels against a non-empty collection ({ Count: > 0 }). It joins the items with ", " and falls back to an empty string. The matched value is bound to a variable called `landmarks`. That word does not describe entity labels, and it appears nowhere else in the lines around it, so it reads like a leftover from some other context. I'll rename it to `labels`, which matches the property and the text field it fills.

The variable is used only in that single expression, so nothing else in the file has to change. The null case, the empty case and the join separator all stay the same, so this is a readability fix only. A test isn't really needed. If one exists, it should confirm that a view model built from a filter with labels still gets the comma-separated text, and that a filter with no labels gets an empty string.